The breakdown test in the economy tests is flaky. It sets a low condition on a bus and forces the day counter right before a roll, but the bus can break down at a stop, mid-turn, or next to another bus. In those spots it can keep turning, and the position check afterwards fails. The test should break the bus down only where the check is dependable.

Today the test sets bus.allapot to 30, so half the breakdown rolls break it. It pushes osszNap once to the value just before a roll, then steps single frames until breakedDown is set or 3000 frames pass. After that it records valodiPos and runs 20 more frames. That single push leaves the roll's timing, and so where the bus is, to chance. Breaking down while turning, or beside another bus at a stop, can leave it still turning, and the later position comparison then fails.

I want to arrange each roll myself. Every frame I skip unless the bus is running straight. That means elfordulas is a multiple of 90, pakolunk is not positive, the bus is not within 2.5 of any stop, and it is not within 2 of any other bus in buszokTombje. When all of that holds, I set osszNap to the last day before a roll and ido to 2999 so the roll lands on the next frame, then step once. The 3000-frame cap stays. The assertion should pin down that the bus stays at valodiPos after breaking down on a straight stretch.